The serial model class has misspelled member names. The baud rate field is called `raudrate`, the list of selectable rates is `raudratetext`, and the third handshake buffers and their properties are spelled "thrid" instead of "third". These typos spread to every caller, including the code that opens the port and the connection sequence. That makes the code hard to search, read and maintain. The members should be renamed to their correct spellings (`baudrate`, `baudratetext`, `Thirdconn`, `Thirdconnre`), and all uses updated. Behaviour must stay exactly the same.

Today the model exposes a public `raudrate` field that defaults to 9600, and the parameterless constructor sets it to 115200. The port setup assigns it to `sp.BaudRate`. A public static `raudratetext` array holds the selectable rates. The private `thridconn` and `thridconnre` buffers, each set to a single 0x06 in the constructor, are exposed through the `Thridconn` and `Thridconnre` properties. The connection routine uses `Thridconn` in its third exchange. Nothing here is broken at runtime. The problem is only the spelling, which makes the names easy to miss when grepping for "baud" or "third".

I'll do a plain rename of the fields, the static array and the properties, and keep the values, defaults and the order of constructor assignments unchanged. I don't want compatibility aliases under the old names. The project is small and owns its callers, so keeping both spellings would just preserve the confusion. The rename needs matching edits wherever these members are used. The port-opening code needs `mode.baudrate`, and the handshake call needs `model.Thirdconn`. `baudratetext` is probably bound to a UI combo box somewhere, so I still need to search for every reference. Because `baudrate` and `baudratetext` are public, anything that serializes the model by member name, or loads saved settings, would also see a key change. That still needs a look.

While I'm at the handshake call, I notice it passes `Thirdconn` as both arguments. Whether the second argument should be `Thirdconnre` is worth checking separately. This change only corrects names.

A test should pin down that a new `Model` reports `baudrate` of 115200 and that `Thirdconn` and `Thirdconnre` both return a single 0x06. It should also check that opening a port applies `baudrate` to the serial port. Beyond that, a clean build is the main check that no old spelling remains.